In the Hearthstone match chat, your own message echo can come out wrong. If you keep typing while a send is in flight, the echoed line shows the new text, not what was sent, and the new typing gets wiped. The echo should show exactly what was sent, and text typed since should survive.

Right now the send handler passes MsgContent to _playGameService.SendMessageReq. When SendMessageResp gets a 200 header, it builds the chat line from MsgContent again and then sets MsgContent to empty. The response is asynchronous. Anything the user types between the send and the reply ends up in the echo, and the clear throws it away. The cause is that the sent text isn't kept anywhere, so the response handler can only read the live input box.

I'll store the text in a _sentContent field just before the request goes out. CreateChatMsg will use that field, and the box is cleared only when MsgContent still equals it. I'm keeping a field instead of a closure because the service takes SendMessageResp as a method-group callback. The same pattern has to go into the sibling Hearthstone, TvStation and LOL view models, which have the same flaw. On failure nothing changes. If the user retypes identical text, clearing it is acceptable. A test should send, change MsgContent, deliver a success reply, and then check that the echo holds the original text and the new text remains.